Several race-setup bugs need fixing. Track points read from the level text file come out wrong on devices whose language uses a comma as the decimal separator. Subdividing long spline gaps skips the first intermediate point. After a restart or a return to the menu, a race starts on its own instead of waiting for the player. Racing should behave the same on every device and in every session.

When GameManager loads waypoints from text, it splits each line on commas and calls float.Parse with no culture, so the parse follows the phone's current culture. Under something like de-DE, "12.5" does not parse as 12.5, and the track comes out wrong. I'll pass CultureInfo.InvariantCulture to each parse rather than setting the global culture, so nothing else in the game is affected. In the spline branch, divs is floor(distance / 25) and d = distance / divs, but the loop starts at b = 2. That means a gap of 100 gets points at 50 and 75 only, and 25 is missing. Starting at b = 1 fixes it, and the comment needs updating to match. When divs is 1, the loop still adds nothing.

The reset method already clears playernum, playerposicion and cars, but it leaves the static isStarted alone. A restarted race therefore inherits the old started state. Clearing it there means the test base class no longer has to reset it by hand. I need to update the tests so they match. The level-2 waypoint check now expects 12.5, 0, 21.65 and is repeated under de-DE. Level 4 gains the 85 point. The lose test now needs Go() to start the race. The restart test presses space first and then checks that count is still 5 one second later. A separate MainMenu ResetData change sets levelsMud to -1, which relocks W2L1, and that test expectation needs flipping as well.